The backpack slot count per page and the tile pixel size are written as bare numbers (20 and 32) in Main's packet handling. That duplicates values the game already defines elsewhere. If those values ever change, these spots silently disagree. They should follow the shared definitions.

When the backpack packet arrives, Main reallocates `_world.Backpack` only when its length differs from `pages * 20`. It then reads that many id/count pairs. Separately, the spell effect handler places the effect at the tile coordinate times `32f`, plus `Entity.Lift` of the elevation. Both literals stand for concepts with named homes. I'll use `Rules.BackpackSize` for the per-page slot count and `Entity.TileSize` for the tile pixel size, which `Entity.Lift` already sits beside. Hard-coding them risks drift: a changed page size would misread the packet, and a changed tile size would misplace the effects.

I still need to confirm that `Rules.BackpackSize` really means slots per page, currently 20, and not the whole backpack. Otherwise multiplying by `pages` would be wrong. I also need `Entity.TileSize` to be a float 32, or at least convertible for the `Vector2` multiply. The nearby comments still say 20 and 32, which stays accurate for now. A test should check that three pages produce a 60-slot backpack and that an effect at tile (1,1) with zero elevation lands at (32,32).